When a story grants an enemy PASSIVE_RAGE, the prey should become enraged and the rage should then be used up, just like an ordinary RAGE ability. A creature with an opening sequence should also always begin its first round with the opener's first move, not at a random point.

Once rage triggers, the spend step loops while HasAbility("RAGE") is true and removes only "RAGE". A story-granted "PASSIVE_RAGE" is never removed. Since the loop condition is HasAbility("RAGE"), HasAbility probably also counts the passive variant as rage. If so, the prey keeps reporting rage after it is enraged, and the loop may never end. Removing "PASSIVE_RAGE" on each pass alongside "RAGE" spends both and lets the loop finish. A test should grant PASSIVE_RAGE through TEMP_ADDENEMYABILITIES, then check that the AI has the ENRAGED effect and that HasAbility("RAGE") is false.

For the opener, seqeuenceIndex is picked at random across selfInfo.actions and is reset to 0 only when stableStart is set. The comment says ChooseAction rebases the index when an opener is in use. I would rather not depend on that and would reset the index to 0 directly whenever openerComplete is false. I still need to confirm that ChooseAction reads index 0 as the first opener move.